In the books-line effect, the loop that builds each edge sprite uses two locals named `s` and `s_`. One is the start point and the other is the sprite, and the names make them easy to mix up. Rename them so each name says what it holds. Drawing must stay exactly the same.

In this loop, each edge gets a unit direction `u`, and the start point is pulled back by the overlap `ov` into a local called `s`. A sprite is then made with `Visuals.MakeWorldSprite`, held in `s_`, and placed at `s`. After that it is rotated to the edge angle, scaled by `len + ov * 2f` and `thickness * 4f`, and added to `parts`. Having `s` and `s_` next to each other hides which one is the position and which is the object. That invites mistakes like setting the position from the wrong variable. Other files in this cleanup fix names the same way, for example `bean` becoming `spriteMaterial`.

I'm renaming `s` to `start` and `s_` to `sprite`, and leaving the logic alone. I considered folding the start calculation into the position assignment, but a named `start` reads better next to the overlap comment. Neither name shadows another local in the lines I can see, but I still need to check the rest of the method to be sure. The behavior doesn't change, so the existing visuals are the check: line position, rotation and scale, plus the `parts` and `alphas` counts, should all match what they were before.